When an employee's wage-code file is stored out of code order, the wage-code grid on the employee screen lists the codes sorted by code. Changing or deleting a row can then hit a different code than the one the user selected, and the wrong amounts get saved. Edits and deletes must always apply to the code the user picked, whatever order the file is in.

On load, `frm_WerkNemer` reads the wage codes into `Wlk` in file order and copies that table into `OriWlk`. The edit branch writes the new amount to `Wlk(2, CurrentRow.Index + 1)`. Its own comment warns that this works only while the grid shows `Wlk` in the same order. The grid is in code order, so a file holding 180, 100, 110 puts 180 in slot 1 while grid row 0 shows 100. Editing 100 then overwrites 180's amount. The delete step probably uses the same row-to-slot mapping and removes the wrong code too, but I still need to check that.

I could look up the `Wlk` slot by code in each handler instead. The code already assumes index matching, though, and adding a code sorts `Wlk` again. So I'll call `SorteerLoonCodes()` right after `LeesEmployeeLoonCodes()`, before `OriWlk` is taken. That way the original copy and the grid share the same order from the start. I'll also update the edit comment so it states why the mapping holds. For the test, I'll write an unsorted file, delete the second grid row (110), edit the first (100 to 3100), and save. The file should then read 100/3100.00, 180/50.00, then an empty slot. This checks both delete and edit, and checks that the saved file is in code order.